Finding the shape that a merge produces fails when PowerPoint has no document window open, for example when a presentation is created without a window. In that case the lookup should still return the new merged shape instead of failing, so merge features keep working.

With no document window, reading `app.ActiveWindow` probably throws a COM exception rather than returning null. The `?.` chain in `TryReadSingleSelectedShape` therefore gives no protection. Its null check on `ActiveWindow.Selection` sits before the `try`, so the exception escapes into whatever resolves the merge result, and the fallback that finds the new shape by its ID never runs. I move that check inside the existing `try`. The handler there probably already turns failures into a null return, so a missing window becomes "no selection" and the caller goes on to its other strategy. I could instead test `app.Windows.Count` first. Moving the read into the `try` also covers other ways `ActiveWindow` can fail, without a separate guard.

The test builds a presentation with `msoFalse` so it has no window, and adds two shapes. It records their IDs as the "before" set, deletes both, and adds one replacement shape. It then expects `ShapeMergeHostHelper.TryResolve` to return the replacement. The original shapes are passed in already deleted, so the helper probably must not assume their references are still live. The test should check the resolved shape's `Id` against the new shape's, so it proves the ID-difference path picks the one new shape.